The factory and accessor methods in the business layer are needlessly verbose. Many of them, such as CreateNewPriceList, CreateSupplier, GetSupplier, GetSuppliers, CreateManufacturer, CreateVatRate, both GetVatRate overloads and CreateNewProduct, first declare a local set to null, then assign a new object to it, then return it. The same pattern appears in sibling classes in the same namespace. This clutters code that is read often and hides how simple these methods are. Each should plainly return the object it builds, with no change in behaviour for callers.

Each of these methods declares a typed local, sets it to null, then on the next line assigns a freshly constructed object such as a Supplier, VATRate, PriceList or Product, built with this and sometimes a primary key or unique ID, and returns that local. The null start is never seen by anyone: nothing can read it before the constructor result replaces it. If a constructor throws, the local is never returned either. So the temporary adds nothing, and the method can simply return the constructed object.

The one place that needs care is GetVatRate(string UniqueID). Its construction sits inside a try block with a catch for Misc.Exceptions.EdbItmNotExists. If I return the new VATRate directly inside the try, the constructor still runs inside it, so that exception is still caught and handled exactly as before. I leave the try/catch and its handling untouched. Constructor arguments stay the same everywhere: the "Suppliers" name for SupplierCollection, and this.UserSession.UserNest.IDNest with true for the string-keyed VATRate. I considered expression-bodied members as a shorter form, but plain return statements match the surrounding style and put no extra demand on the language version.

The same redundant pattern exists in sibling classes in the same namespace, such as CreateComponentGroup, CreateFunctionClass, GetFunctions and GetLanguages, so I tidy those too to keep things consistent. Behaviour does not change, so no new test is strictly needed. Existing tests should still confirm that each factory returns a non-null instance tied to this owner. They should also check that GetVatRate with an unknown UniqueID still goes through the EdbItmNotExists handling rather than letting the exception escape.